When an away mission ends and the WinLoosePopUp result screen appears, the box for a found officer is visible even when no officer was found on that mission. It should stay hidden unless an officer was actually found, just as the injured-officer panel and the heal button stay hidden until they apply. Otherwise players see an empty officer slot on an ordinary success screen, which looks broken.

The scene-roots table builds the WinLoosePopUp prefab as a list of path specs. The injured-officer panel, its template Officer row and the heal button each carry a "[hidden]" spec, so they start inactive and the popup turns them on only when needed. The officer-found group appears only as "{officerGO}/OfficerImage : Image" and "{officerFound} : Image". Nothing marks officerGO as inactive, so it starts active and shows on every result screen. The fix is to add a "{officerGO} [hidden]" entry, placed right after its child image spec, the same way the injured panel is handled. The popup code can then probably show it when an officer is found. I am not changing the popup script itself. The prefab default is the real gap, and hiding it in code on every open would duplicate what the table already does for the sibling panels. I still need to check that WinLoosePopUp activates officerGO when an officer is found. If it never does, hiding the box here would suppress real finds. I'll also update the comment to mention the officer found, shown only when there is one.

For the test, the away-mission play test that reaches AMStateMissionSuccess should assert that result.officerGO is not activeInHierarchy. That mission finds no officer, so the box must stay hidden. The assertion sits beside the existing check of commandTxt.